Several dialog classes mark their destroy callback with a bare magic number, 99, as Xt client data, and compare against that same literal in the shared callback handler. Readers can't tell what 99 means. Replace it with a named, shared value so registration and dispatch visibly agree.

Right now this dialog registers one marshalled DialogCB for the ok, cancel and destroy callbacks. It passes DelegateIndex.Ok, DelegateIndex.Cancel or the literal 99 as client data. DialogCB then checks (int)clientData == 99 to decide to Dispose(). The same literal appears in the hand-made paned-window dialog and the file selection dialog. There it shows up as a "case 99" in a switch, and the DelegateIndex summary documents it too. Nothing ties these copies together, so a typo in one place silently stops disposal.

I'll use the XmDestroyCallbackReason.XmCR_DESTROY enum member both when registering the destroy callback and in the comparison. Casting through IntPtr and back to int keeps the behaviour the same as long as the value does not collide with any DelegateIndex member. I need to confirm that, because the switch cases and the if check depend on distinct keys. The other dialogs, their comments and the DelegateIndex doc comment get the same update. A test should destroy the dialog widget and check that Dispose runs exactly once, and check that ok and cancel don't trigger it.